Saving the loaded language back to disk does nothing today: the method just returns false. Translators need the current language, untranslated "Err:" entries included, written to the language file in the same format it is loaded from, so the gaps can be filled in.

WriteUpdatedLanguageFile is a stub that always returns false, so nothing is ever written. The class keeps the strings in _loadedLanguage, indexed by id, and _languageFile holds the target path. Going by the doc comment I'm writing, entries that fail to load carry an "Err:" marker. That marker is exactly what a translator needs to see, so I write those entries out as they are. I'll check LoadLanguage to confirm it reads a "Language" root with "li" children keyed by an "id" attribute, so the output round-trips.

I build the document with XElement and skip null slots, so an index that has no entry yields no element. Any exception, such as an I/O or permission failure, is logged in the same "Fejl:" style as elsewhere, and the method returns false. On success it returns true. A test should load a language that has a missing id, write it, reload it, and assert the ids and texts match, including the "Err:" entries.